The `DocumentoEmMoedaEstrangeiraBO` class in the `Domain.Financeiro` namespace is tucked at the bottom of a file otherwise about purchasing (`Domain.Compras`). That makes it hard to find and mixes unrelated concerns. It should live on its own, alongside the other financial domain types, with no change in behaviour.

Right now the file ends with a second namespace block, `Domain.Financeiro`, holding `DocumentoEmMoedaEstrangeiraBO`. That is a `Registro` with `Origem`, `IdDocumento`, `Data`, `IdMoeda`, `Cotacao` and `Valor`. It has nothing to do with the purchasing types above it, such as the one exposing `ItemDeOrdemDeCompra`. I'm moving it out verbatim into its own file under the same namespace, keeping the summary comment. The new file needs `using System;` for `DateTime`. This purchasing file probably still needs `System` for its own `Exception` use, so I leave its usings alone.

Because the namespace, name, base class and members all stay the same, callers and any persistence mapping keyed on the type name should be unaffected. The build is the real check: the type must not be declared twice. Other work going in alongside this, the `Session.Id` removal and the approval test's `IdUsuarioSolicitante` assertion, is unrelated to this move.